The magstripe date correction throws when the birth day does not exist in the month it is moved into. An example is a birth day of 31 combined with an expiration month of April. The correction should clamp the day to that month's length and not crash, so these cards still parse.

Right now the correction builds a new birthDate from the birth year, the expiration month and the birth day. It then builds expirationDate from the expiration year, the corrected birth month and the birth day. The DateTime constructor throws an ArgumentOutOfRangeException whenever that day is past the end of the target month. That happens for a 31st moved into a 30-day month, or a 29th or later moved into February of a non-leap year. The comment says the order of the two assignments matters, so I keep the order as it is.

The fix is to cap the day at DateTime.DaysInMonth for the target year and month in each constructor. I use the birth year for the first date and the expiration year for the second, because leap years can differ between them. The second line reads the already-clamped birthDate.Day, so both dates agree unless February of the expiration year is shorter. I could catch the exception or use AddMonths instead, but clamping keeps the current construction and its intent. Tests should cover day 31 with an April expiration month, day 29 into February in both leap and non-leap years, and an ordinary date that stays unchanged.